Each test class in the game's end-to-end suite defines its own shortcuts for the player profile, the current screen text and button-clicking. TournamentTests has its own `Player`, `Screen` and `Quests` accessors, RewardJobsTests has `Me` and its own `Press`, and GarageTests has `P`, a newline-splitting `Play` and a `Shows` that reads the screen directly. The names differ and the failure behaviour differs. I want one shared set of helpers, named the same way for every test, so the tests read alike, fail alike when a button can't be reached, and new tests don't copy the boilerplate again.

Today TournamentTests declares three static properties at the top. `Player` returns `ProfileData.Instance.PlayerData`, `Quests` goes through `Player.QuestData`, and `Screen` wraps `Host.Player.Screen()`. The tests then read and write fuel, silver, gold, chests, level and name through `Player`. RewardJobsTests does the same thing through a property named `Me` and has a private `Press` that asserts each click and waits half a second. GarageTests calls it `P` and has a `Play` that splits one string on newlines. So one concept carries three names, and every class carries its own copy.

The fix is to move these into `GameTest`, the abstract base every test class already extends. That base gets a protected `P` for the profile data, a protected `Screen` list, a `Play` that takes typed lines as params, and a `Press` that turns button names into "click" lines. I'm choosing `P` rather than `Player` for the shared name. `Player` reads badly next to `Host.Player`, which the tests use constantly, and a base-class `Player` could be confused with that class. GarageTests already used `P`, so that class barely changes. Making `Screen` a property that returns `List<string>` matches how TournamentTests already used it, so `Assert.Contains(..., Screen)` keeps compiling there. RewardJobsTests has to drop its `Screen()` calls in favour of the property.

In TournamentTests the change is small. I delete the `Player` and `Screen` declarations and keep `Quests`, since it is specific to this class and reads fine. I rewrite `Quests` as `P.QuestData` and rename every `Player.` member access to `P.`. That covers `PlayerLevel` in `OpenTournament`, `FuelCount`, `PlayerSilver`, `premiumChestsNumber`, `PlayerGold` and `PlayerName`. None of the assertions change value. The 2500 silver reward, the fuel dropping from 10 to 9, the gold going from 40 down by 15 and from 30 to 10, and the "username: " line all stay as they are. This class still calls `Host.Player.Click` directly rather than `Press`. That is fine, because several of those clicks are deliberately unasserted, such as "Back" and "Go" in `OpenTournament`, while others sit inside `Assert.True`. Swapping them to `Press` would make the unasserted ones throw on a miss, so I leave them alone.

One edge case to watch is the unqualified name `P`. If a test class has a local variable or loop variable called `p`, that is a different identifier, so no conflict. GarageTests uses `p.Key` in a loop, and that stays distinct from `P`. I should also check that no derived class still declares its own `P` or `Screen`. A leftover one would hide the base member and trigger a compiler warning, so each of the three classes must lose its copy.

Behaviour shifts slightly for the other classes. The shared `Play` throws an xUnit exception with the message from `Do` on any failure, where GarageTests' version asserted only on strings starting with "no ". `Press` now goes through `Play`, so it no longer asserts a bool or waits 0.5 seconds per click. The RewardJobs flows that relied on that pause need a look. GarageTests' multi-line race script now has to be split by the caller.

For verification, the existing tournament tests are the pin. Entering the race consumes one fuel. Winning credits 2500 silver and a premium chest. Skipping and refreshing quests charge the right gold. The leaderboard shows the profile name. These should all pass unchanged against the base-class `P` and `Screen`, which proves the rename kept behaviour.